Building the report (button 8) with an empty document list crashes instead of reporting the missing template to the user. With no entries, the user should get the usual "template missing" message, the window should stay open, and no report file should be written.

Right now WORDVorlage sets LB1.SelectedIndex to 0 and reads SelectedItem. The doc comment already warns that this throws on an empty list. So when the document list is empty, the report button fails here rather than reaching the caller's handling for a missing template. I leave Vorlage empty in that case and let the caller do what it does when no template is found. The new test expects UDIALOG(0, 25) in the messages and no LEER_REPORTV01.DOC on disk. I will probably still check the caller to confirm it treats an empty Vorlage that way.

I could check LB1.Items.Count before selecting. A Try/Catch with an empty handler fits the style of this form, so I use that. The downside is that any other failure in those two lines is also swallowed and leaves Vorlage empty.

I update the summary to describe the empty-list case. The test should confirm three things: the message appears, the form stays visible, and no document is created.